The local copies of device parameters, such as the Clone parameters and Local_LoopCurrentMode_1, do not take on the device value when that value changes. A Clone should show the value just read from the device, while still keeping its other rules, like the locking state.

Today the global rules for the Clone parameters (Local_AlarmDelay_1_Clone, Local_CurrentOutputSimulation_1_Clone, Local_CurrentRangeOutput_1_Clone, Local_LoopCurrentMode_1_Clone, Local_PVSelector_1_Clone) and for Local_LoopCurrentMode_1 are plain ParameterDependency subclasses. Their first argument is the device parameter, but nothing copies its value into the dependent object. The write path from a Clone back to the device probably runs through the MirrorFarValueDependency classes. I want one shared base class whose DoCalculate reads the first argument, registers it with calcInfo.CheckArgument, writes its RawValue into DataObject through SetFromText with InvariantCulture, and records the "Value" attribute. It then calls base.DoCalculate so the remaining arguments, such as STD_LockingState_1, still apply. That is better than overriding each class one by one.

There are two edge cases. If there are no arguments, the source is null. If the source's type differs from DataObject's type, the copy is skipped rather than forced. Because the copies now carry real values, the wizard tests probably see different valid pages, so their expected page numbers need updating. A test should check both directions: set SPV_AlarmDelay_1 on the device and see the value in the Clone, then set the Clone and see the value on SPV_AlarmDelay_1.